Cloning a CorrespondenceTemplateDTO whose Contents was never set throws, because Contents has no default and stays null. Clone should work on such templates and give a copy whose Contents is also null, so callers need not populate Contents before duplicating.

Clone does a MemberwiseClone and then rebuilds Contents by calling Select over the original list and cloning each CorrespondenceContentDTO, so editing the copy's contents cannot touch the original. Contents is declared without an initializer, unlike Description, which defaults to an empty string. A freshly built template therefore has null Contents, and Select on null throws. The doc comment on Contents even states that Clone throws in that case.

The simplest fix is a null-conditional on Contents before Select, so a null list yields a null copy and a populated list is still deep-copied as before. I could default Contents to an empty list, but that changes what every other caller sees for an unset template. Keeping null as null preserves the meaning of "not set", and I update the comment to say so. A test should clone a template with null Contents and expect no exception and null Contents on the copy. It should also confirm that a populated list is still copied into distinct entries.